In the ROE summary and in the handler for the map names menu, the code passes bare numbers: 1, 2, 4, 8 and 16 to HasROE, and 1 through 128 to ToggleNames. A reader cannot tell which rule of engagement or which name layer each number means without looking elsewhere. A typo in one of these numbers would go unnoticed and quietly check the wrong flag. These call sites should name the flag they mean, using the named values the scenario and map view already expose. The behavior must stay exactly as it is now.

Today AppendROE tests the side's rules of engagement with _control.HasROE using the literals 1, 2, 4, 8 and 16. Each test is paired with a message: MsgNoFirstFire, MsgNoFireBVR, MsgNuclearHold, MsgNuclearTrigger and MsgNuclearTimer. The menu handler maps cases 4 through 11 to ToggleNames with the powers of two from 1 to 128. The meaning of each bit shows only in the message next to it or in the case index. Nothing stops a value from drifting away from the definition it is supposed to match.

The plan is to use the named members MapModel.Scenario.XROENoFirstFire, XROENoFireBVR, XROENuclearHold, XROENuclearTrigger and XROENuclearTimer for the ROE checks. For the names toggles I'll use MapView.MapDraw.XLocationNames, XUnitNames, XBaseNames, XTargetNames, XSMSiteNames, XAAASiteNames, XRadarNames and XCommandNames. Those definitions already exist where the flags are owned, so there's no reason to add local constants here. Local copies would only add a second place that has to stay in sync.

The edge case is correctness of the mapping. Each named value must equal the literal it replaces, with XROENoFirstFire at 1 through XROENuclearTimer at 16, and XLocationNames at 1 through XCommandNames at 128. Otherwise the ROE text or a menu item would silently affect a different bit. I still need to check those definitions. I also need to confirm that the member types fit the parameter types of HasROE and ToggleNames, or the code won't compile, or will need a cast. Nothing else in this file needs to change. A useful test sets each ROE bit alone on a side and checks that exactly the matching message is appended. For the menu, each case from 4 to 11 should toggle exactly the one expected names flag.